Wiring a panel's buttons for TV-remote control is verbose. Each caller looks up every button transform, fetches its TVBtn, builds an array and repeats the count and layout numbers by hand. Callers should be able to register buttons by their child paths and a column count, so panel setup stays short and consistent.

Right now every panel calls refreshButtonsTable on ControlUITV with a hand-built TVBtn array, the element count, a column count and three trailing zeros or ones. In CatListPanel the info panel does this for the single "rule/RuleBtn". PlainPanel, NoticeRewardPanel and StonePanel repeat the same FindChild-then-GetComponent<TVBtn> pattern. The count argument only restates the array length, and the row argument (1 for a single row) is probably derivable. Both are easy to get out of step.

I want an overload that takes a column count and a params list of child paths relative to the control's own transform. It resolves each path to a TVBtn and forwards to the existing method, with the count and rows computed and the trailing zeros fixed. StonePanel's three "caozuo/..." buttons show that paths have to cover nested children. The call in CatListPanel that lays out btns with column 5 keeps the old signature. I need to check what the overload does with a path that doesn't resolve, likely logging a warning and skipping it rather than throwing. While I'm in CatListPanel, the bare rule.GetComponent<ControlUITV>() call deserves a comment saying the rule page has its own control, so Back closes it when it holds the remote. A test should confirm the overload yields the same button order and table shape as the old array calls.